The two boolean type converters, the one that shows "Да"/"Нет" and the page-visibility one that shows "Видима"/"Скрыта", each repeat the same ConvertTo/ConvertFrom logic with only the display words changed. Any fix to that logic has to be made twice, and the copies could drift apart. Keep both converters working exactly as they do now, but with the shared behavior in one place.

Today BooleanTypeConverter and CheckedTypeConverter both extend BooleanConverter and override ConvertTo and ConvertFrom with identical bodies. A bool going to string becomes the "true" word or the "false" word. A string coming back is true only if it equals the "true" word exactly, so anything else, including the "false" word, parses as false. Everything else falls through to the base converter. The only difference between the two classes is the pair of literals.

I'll make BooleanTypeConverter own the logic and read its two words from protected virtual properties, with "Да" and "Нет" as defaults. CheckedTypeConverter will then derive from BooleanTypeConverter and override only those two properties with "Видима" and "Скрыта". I prefer this to passing the words through a constructor because type converters are usually created by type through attributes, so they need a parameterless constructor. Overriding properties keeps each subclass self-describing. Behavior stays the same, including the loose parse where any string other than the true word yields false.

CheckedTypeConverter now is-a BooleanTypeConverter. Any code that type-checks for BooleanTypeConverter probably deserves a quick look.

Tests should pin down round-trips for both converters:
- true and false go to their respective words and back.
- An unrecognized string yields false.
- Non-string destinations still defer to the base converter.